The egg data class carries members nobody uses any more. These are the cached parent genetics objects, the lazily parsed TriggerFish and PartnerFish accessors, and the Created getter. The possible-offspring diagram also exposes a PossibleOffspring list that no one reads. This dead surface makes the data classes harder to follow and invites stale use. Trim them to what callers actually need, with no change in behaviour.

EggDataClass is built either from serialized strings or from two GeneticsClass instances. The second constructor forwards their ToString() output, or null, to the string constructor. It then also stashes the objects in _triggerFish and _partnerFish. Those fields only back the TriggerFish and PartnerFish properties, which parse _triggerFishData or _partnerData through GeneticsClass.MakeFromString when the cache field is null and cache the result. Created simply returns _created. If nothing reads these properties, the object cache is wasted state. Removing the properties and the two cache fields leaves the object-taking constructor with an empty body. It still delegates to the string constructor, so the serialized data is unchanged.

I keep the _triggerFishData, _partnerData and _created fields because the string constructor, and possibly serialization, probably still depend on them. I could keep the getters "just in case", but unused lazy parsing only hides dead paths. Before deleting, I need to check the whole project for any reference to TriggerFish, PartnerFish, Created and PossibleOffspringsDiagramClass.PossibleOffspring, including reflection or string-based lookups. The build is the main test. Egg creation from either constructor should still yield the same Egid, SVR_triggerFishData and SVR_partnerData values.